The confirm handler in this form's list screen still refers to the `TileBit` flag enum, which the rebuilt project no longer defines. The form therefore does not compile. On confirm, the handler must still pick the product, mining or material-processing label from the tile's flag bits, and still close the list on tiles with the special bit.

When key pulse 1048576 fires, the handler tests `mapchip_` with `Check` against `TileBit.EXPLORE_PRODUCT`, `EXPLORE_MINE` and `EXPLORE_FACTORY` in that order to choose the label. It then returns `Pop()` if `SPECIAL_18` is set. `Check` (probably inherited from `BaseData`) is true when any bit of the mask is set in `flag_`. Because product is tested first, a tile with several explore bits resolves by that order, and the order has to stay.

Nothing else in the code suggests a flag type to reference, so I'll pass the raw masks: 262144, 16777216, 33554432 and 128. That matches how this code already passes raw numbers such as the key code. I'll keep the `SPECIAL_18` comment so the 128 still has a name for readers. I still need to look for other files that mention `TileBit`. A test should pin which label each bit yields, the priority order, and that a tile with 128 pops without a change.